On the map screen, two things go wrong. If the server sends a dungeon whose id has no matching item in the prefab, the screen can crash while setting up speech-bubble hit areas or during the opening animation. And when the content is dragged past its left scroll limit, the drag-end check misbehaves. Both should work: missing items skipped cleanly, and dragging at the limit ending normally.

Today `itemViewArray` is sized to `scDungeons.Length`, and any slot whose dungeon id has no matching prefab item stays null. The hit-rect loop right after, and `OpenAnim`, both read every slot without a null check, so one missing id is enough to throw. Adding null checks at each reader is possible, but I would have to find every consumer. It is simpler to compact the array once, right after the creation loop, with `Array.FindAll` keeping only non-null views. Then `hitRectArray` is sized from the compacted length, and downstream code only sees created items. Indices no longer line up with `scDungeons` after compaction. Any code that relies on that alignment still needs a look.

In the drag clamp, when `anchoredPosition.x` falls below `limitX`, the code sets `diff.x` to `limitX` itself. The later magnitude-based end check then sees a large non-zero x difference and probably never passes while the content is clamped. Zeroing `diff.x` instead matches the intent: while the content is pinned, there is no horizontal movement. Tests should cover a dungeon list containing an id missing from the prefab, with no exception, and a drag past the left limit that still ends the drag.